The customer area of the Index page has no recruitment view, so a logged-in customer who is sent there with page code "RC" gets no content. Customers need to reach their recruitment screen this way. The page also needs the shop client script available on every load.

Page_Load picks the user control to load from the sPage value through an ElseIf chain. Each branch calls Page.LoadControl on a control under "control/" and sets ischeck = 1. The last branch today handles "KHLH" and loads CtrlKhachHangLHKH.ascx. No branch matches "RC", so that value falls through, ischeck keeps whatever it held before, and no control loads. I add one more ElseIf for "RC" that loads control/CtrlTuyenDungKH.ascx and sets ischeck = 1, the same as its neighbours. I keep to the existing chain rather than build a lookup table, because one more branch fits the file's pattern. The .ascx probably needs to be created or checked separately.

At the top of Page_Load I register control/shop.js with ClientScript.RegisterClientScriptInclude under the key "shop". It goes before CheckId(), so the script is included even when that check fails and the method exits early. The key stops it being included twice. A test should confirm that sPage "RC" renders the recruitment control, that "KHLH" still loads its own control, and that the page output includes the shop.js script.